The survey controls still use old enum member names such as SystemAnswerType.Telephone for the respondent phone answer. The shared enums have been renamed, so these references no longer match and the build breaks. The phone control has to use the current names so it compiles again.

RespondentPhone builds a SystemAnswer in two places. GetAnswerFromForm uses the overload that takes the matrix before the type. The fallback uses the overload that takes the type before the matrix and fills the value from Provider.CurrentRespondent.Phone. Both pass SystemAnswerType.Telephone. The enum now calls that member Phone, the way Email, Language and TimeZone dropped their Respondent prefix, so this file fails to compile. The fix is to switch both call sites to SystemAnswerType.Phone and leave everything else alone: the null-variable early return, the form-value check, and the respondent null check all stay the same.

The same rename goes through the email, language and time-zone controls, and through other enums: VariableDataType, AnswerRequired and MessageCodeType. Any other file still using an old name needs a look. A test should check that an answer built for a respondent phone carries the Phone type and the respondent's phone value. Stored or serialized type values probably need checking too, in case they rely on the member name rather than the underlying number.